When a folder is expanded in the burn view and the engine reports a new node in it, the node is added to the folder's view collection on whatever thread sends the report. That is a data thread, not the view's thread, so the view can fail or misbehave as the collection changes under it. New nodes should appear in an expanded folder reliably, with the view's collection only ever changed on the thread of the view that expanded it.

Today Resume takes the lock on _folder.SubNodes and adds a view node built by CreateViewNode, straight on the calling thread. Expand fills SubNodes on the thread of the view that subscribes, so that view owns the collection. Resume, though, is called from the data side when the engine reports a new node. The lock keeps concurrent adds apart, but it does not stop a bound view from being told of a change off its own thread. The fix I want is to record the view's thread and its synchronization context in Expand. I take the context from AsyncOperationManager.SynchronizationContext rather than SynchronizationContext.Current, because the former falls back to a default context when none is set. Resume then wraps the add in a callback. It runs the callback at once if it is already on the view thread, and otherwise posts it to the stored context.

Post, not Send, so the data thread never blocks on the view and cannot deadlock against it while holding engine state. The lock stays inside the callback. I need to check that Resume can never be called before Expand, since _viewContext would be null. A posted add can also arrive after a collapse, and that still needs a look. A test should expand on one thread, call Resume from another, and check that the add happens on the view thread.